The UI test class has two tests, the one that creates an account through the form and the one that recovers it, that each spell out the same sequence by hand. They switch mode, type the username, password and third field, then authenticate. A helper for exactly this sequence already exists lower down in the file. The duplication makes the tests longer and lets them drift from the helper. The two tests should use the shared helper, and the helper should live with the other form utilities. Separately, the `Do` helper returns a meaningless null and should simply return nothing.

Right now `Do` is declared to return `object` but always returns null. Callers just use it as a statement, so the return type is noise. Lower in the class, after a test that restores a file in a finally block, there is a static `Attempt` helper. It calls ShowMode with the mode, types username, password and third, calls Authenticate, and returns the notice text. The create-account and recovery tests repeat those same steps inline, with one difference: they start `Confirm()` before `Authenticate`, so the recovery-code dialog gets captured.

I'll move `Attempt` up next to `Text`, `Type` and `NewName`, with a short comment, so it sits with the other form helpers. Then I'll rewrite the two tests to call it. The ordering matters. `Confirm()` has to be started before the call to `Attempt`, because `Attempt` is what triggers `Authenticate`. Launching the form first, then starting `Confirm`, then calling `Attempt` keeps `Confirm` ahead of `Authenticate` as in the original sequence. ShowMode and typing after the confirm task starts are harmless.

The notice assertion currently comes after the code checks, and in the create-account test after the mode check too. Folding it into an `Assert.Equal` around the `Attempt` call moves it first. That means a wrong notice now fails before the recovery-code regex check. The set of things checked stays the same: notice text, code format, mode back to "login" for account creation, and a successful login POST. For recovery, the code also has to differ from the first code.

I'll change `Do` to `void`. Every use I know of is a statement, including the ones inside `Attempt`, but I'll still look across the class for any expression use before building. No other file needs to change. The tests should still pin down the exact message "Account ready. Sign in with your new password.", a 32-character URL-safe code, the return to login mode, and that the new password actually works on the server.